Army and unit types are compared against bare integers such as 1–4, 100 and 101 in URL lookups, panels and title bars. Readers have to guess what each number means, and a change to a type value could easily miss a spot. Each type should be referenced by a readable name instead.

Right now getModelUrl in UrlUtl maps type 1 to 4 to the infantry, archer, cavalry and artillery prefabs. It maps 100 to the tower and 101 to the gate, and any other number gets string.Empty. Other places repeat the same magic numbers. TopPanel sums getArmyNum(1), (2) and (3) for the army total. TitleBar hides the icon and name for armyType 101 and colours the bar blue for force 1. I want named constants on ArmyType (INFANTRY, ARCHER, CAVALRY, ARTILLERY, TOWER, GATE) and a ForceType.SELF. They have to keep exactly the same values, so behaviour does not change.

Plain int constants fit better than an enum. armyType and the getModelUrl parameter are probably ints, and constants let the if/else comparisons stay as they are without casts. The doc comment that lists the numbers can remain accurate. A test should check that each known type still returns its prefab path and that an unknown type returns the empty string.